The game icon scene view does not satisfy the scene system's disposable-owner contract. Its ownership-adding method is spelled differently from the method the contract requires, so the view cannot be used as an owner. It should be usable as one while existing callers keep working unchanged.

The view tracks disposables in a collection, `ds`. Its method for adding one is `AddOwnerhip`, which adds the object and returns it. `RemoveOwnership` is spelled correctly. The scene system's `IDisposableOwner` expects `AddOwnership<T>`, which the view does not provide. Renaming the misspelled method would be cleaner, but callers across the project probably use `AddOwnerhip` as it is, so a rename would spread well beyond this file.

Instead, I'll add an explicit interface implementation of `IDisposableOwner.AddOwnership<T>` that forwards to `AddOwnerhip`. It inherits the interface's generic constraints, so the `IDisposable` bound should carry over. The view probably declares or inherits `IDisposableOwner`, but I still need to confirm that in its base list. The plain name may also be ambiguous with another imported namespace, so I'll alias it to `ContentSystem.Scenes.IDisposableOwner`. The SYDENOR model view needs the same treatment. A test should call `AddOwnership` through the interface and check that it returns the same instance and that `RemoveOwnership` can then remove it.